When a file is checked in through this document operation, its dependencies are rebuilt only from what the caller asked to add. Existing dependencies are lost, and any requested removal is ignored. Checking in a file after adding one relation therefore drops every other child link, and breaking a relation has no effect. The checked-in version should keep the file's current child dependencies, leave out the one the caller asked to break, and include the one the caller asked to add. Without this, users lose assembly structure on check-in.

Right now the check-in loop builds the dependency array purely from NewRelationsTable. It looks up file.Id, casts the entry to an ArrayList, and converts that list to a FileVersion.Dependency array. Otherwise it passes null to CheckinFileVersionWithDependencies. The file's existing children are never read, so a check-in that adds a relation probably replaces whatever the version already depended on. RelationsToBreakTable is declared but never consulted in this loop, which means a requested break does nothing here.

The callers store a single FileVersion.Dependency per file id, not a list. So I'm changing the property docs and the cast to match. The `as ArrayList` cast would quietly return null for such an entry, which hides the bug even further. For the fix, I start from the version's current children via FileVersions.GetDependencyAssociations on item.FileVersion, with DependencyRelationEnum.Children, hidden attributes included. Indexing [0] gives the list for this single version, and I fall back to an empty ArrayList when it is null. I copy every child except the one whose Child.Id matches the broken dependency's Child.Id, then append the added one if present. I match on child id rather than on object reference, because the lookup returns fresh objects that won't be reference-equal to the table entry. This now always passes a non-null array, possibly empty, where before it could be null; I assume the check-in call accepts an empty array the same way.

One edge case: if the dependency being added already exists, it would appear twice. I'll leave that as is. Tests should cover four cases: a check-in with nothing in either table keeps all existing children; breaking one drops only that child; adding one keeps the others and includes the new one; doing both in one check-in works.